The JSON context for SoundCloud models is incomplete. It has metadata builders and writers for tracks, users and related types, but nothing hands them to the serializer. A caller cannot get a ready context, cannot build one over their own options, and playlists, lists of tracks or playlists, and the `Kind` enum cannot be resolved.

I want every model the library reads or writes to resolve through this context, with `Kind` written by name. A converter that a caller registers on the options should still take precedence. Options that differ from the defaults must still serialize correctly.

Right now the context is a partial class spread over several files. Each holds per-type pieces such as `TrackSearchResultPropInit`, `UserPropInit` and the serialize handlers that write property names with `WritePropertyName`. Nothing dispatches a requested `Type` to those pieces. The abstract `GetTypeInfo(Type)` override is missing, the explicit `IJsonTypeInfoResolver` implementation is missing, and there are no constructors and no `Default` instance. So the builders exist but the serializer cannot reach them.

The entry point will be `IJsonTypeInfoResolver.GetTypeInfo(Type, JsonSerializerOptions)`. It is a flat chain of type checks, one per model: Track, TrackSearchResult, PublisherMetadata, Media, Transcoding, Format, User, UserSearchResult, Badges, PlaylistUser, CreatorSubscription, Product, Playlist, PlaylistSearchResult, Visuals and Visual. It also covers the five `List<T>` shapes and the primitives the members use. Any other type returns null, and the serializer then rejects it with a NotSupportedException. The public `GetTypeInfo(Type)` only asks `Options.TryGetTypeInfo`, so caching stays with the options and is not duplicated here. The typed properties such as `Uri`, `Kind` and `TrackSearchResult` go through `Options.GetTypeInfo` and keep the result in a backing field.

The primitives all share one helper, `Create_Value`, which takes the built-in converter from `JsonMetadataServices`. Before anything else it runs `TryGetTypeInfoForRuntimeCustomConverter`. That checks the options' converters in order, takes the first one that `CanConvert` the type, and expands it if it is a factory. That is how a caller's converter wins. `Kind` goes through the same helper with a `JsonStringEnumConverter<Kind>` built into its own contract. I could instead put a string-enum converter on the options, but any converter on the options makes them differ from `GeneratedSerializerOptions`, and then the serialize handlers would no longer be used at all.

That comparison is the key design point. I set `GeneratedSerializerOptions` to a static blank `JsonSerializerOptions`, and `Default` is built over a copy of it. The handlers write fixed names, for example `id`, `permalink_url` and `Url`, so they are only correct under those defaults. With a naming policy or an added converter, the serializer has to fall back to the property metadata. The encoded `JsonEncodedText` names are declared once here so the handlers in the other files share them.

Some edge cases need care. `TrackSearchResult` gets no serialize handler, so it always goes through metadata. Its `Url` sits at entry 0 and the Track members come after it, which is why `TrackPropInit` slices from index 1. `object` members read into a `JsonElement`, and `JsonElement` therefore needs its own contract to be written back. Nullable `long` and `DateTimeOffset` use `GetNullableConverter` against the live options.

The dispatch refers to `Create_` methods that partly live in the other partial files. I add `Create_CreatorSubscription`, `Create_Product`, `PlaylistUserPropInit` (User's sixteen members plus two), `TrackPropInit`, and the `_Track` and `_User` backing fields. I still need to check that each `Create_List*`, `Create_Playlist*` and `Create_Visual*` exists and compiles against these signatures.

Tests should round-trip each model through `Default`. They should check that `Kind` comes out as a string, and that a custom `Track` converter on the options is the one used. Options with a naming policy should produce renamed properties rather than the handler's fixed names. An unlisted type should throw NotSupportedException, and repeated property access should return the same instance.